Three bugs in the WeChat order logic need fixing. The order query reports success even when the underlying paged query failed, and it drops that query's error message. Order detail items skipped because of their rounding setting still stay in the detail list that is used afterwards. Generated sheet numbers can repeat because the incremented flow counter is never saved. Each of these produces wrong order data or duplicate sheet numbers.

In the query method, after building the result list, I set result.bResult to true no matter what pageResult said. A failed page query therefore looks like success to the caller, and pageResult.errMsg never reaches it. I'll copy both bResult and errMsg from pageResult instead. When building order details, the loop over lstOrderDetailed hits a `continue` when moneyround is empty or "0". The item is skipped for processing but stays in the list, and that list is probably what gets saved or returned later. I want the item actually removed. Removing from a list while enumerating it with foreach throws, so I'll iterate over lstOrderDetailed.ToList() and remove from the original lstOrderDetailed.

In the sheet-number routine, I read max_flow via GetMaxSheet, increment it and assign it to condition.max_flow, but I never persist it. Every call then yields the same number. Calling Manager.SheetNoManager.Update(condition) after the increment fixes that. Whether Update writes max_flow the way GetMaxSheet reads it still needs a look. Concurrent callers can still race between read and update, and I leave that as it is. Tests should cover three things: a failed page query propagates its error, a zero-rounding item is absent from the final details, and consecutive sheet numbers differ.